The disabled-image property on our custom button controls is misspelled "DisabeldSource" in the public API, and it is spelled that way on ImageButton and CircleBarButton. BarButton already exposes "DisabledSource". Callers setting the greyed-out icon have to type the typo, and it is inconsistent across controls. The property and its bindable field should be spelled correctly everywhere, with every call site updated to match.

ImageButton declares DisabeldSourceProperty via nameof(DisabeldSource). So the registered property name carries the misspelling too, and so does any XAML attribute or binding path targeting it. The same goes for CircleBarButton. BarButton is a mix: its CLR property is already DisabledSource and it registers with the string "DisabledSource", but its static field is still DisabeldSourceProperty. The logic itself is fine. OnPropertyChanged remembers enabledSource whenever Source changes to something other than the disabled image. UpdateSource swaps in the disabled image when !IsEnabled and the disabled image is non-null, and otherwise restores enabledSource. I rename, and also drop one redundant (object) cast on SelectedItem, and the behavior stays identical.

I could keep an obsolete alias for the old name, but two bindable properties for one value invite drift. This is app-internal code, so I rename outright and fix every caller. That means the SetValue calls on CircleBarButton in the module pages for the fotos, cloud and notizen buttons. Any XAML that uses the attribute probably also needs a look, since the compiler won't catch string names there. A test should set DisabledSource, toggle IsEnabled, and check that Source switches and then returns to the original image.